Opening the app from a placeviewer:// start link shows the linked model, but it does not open the comment that the link names. The viewer should show that comment's details as soon as it appears, so people following a link land on the discussion it points to.

Today the viewer form stores _isUrlScheme through SetUrlSchemeFlag, but nothing reads it back, so the flag has no effect. The link's comment id is parsed into Module1.m_LinkCommentId at startup. The main form then passes it to Show3DModel along with the access code and file id. Even so, the viewer never acts on it. The form already has CreateCommentDetailForm, and its shown/activation handler, the one that resizes m_AttachBar and focuses m_3dView, is the natural point at which the view exists and a detail form can sit on top of it.

So in that handler I open the comment detail form when _isUrlScheme is set and m_LinkCommentId is not empty. A link with an empty commentID, which ReadLink accepts, must open only the model. A viewer opened normally must not react to a leftover link value. I also update the flag's doc comment. A test should check that a link carrying a commentID brings up that comment's detail, and that one without it does not.